In the level 8 mini-game of adding two numbers, two things go wrong. The mark for the correct sum is hidden together with the marks before it, so the answer position never shows. And after a correct answer the player can keep tapping the number buttons during the transition, which advances the level and the progress bar more than once. Only one correct answer per round should count, and the target mark should be visible.

When a round is set up, the panel loops over indexList and activates only the entries whose index is strictly greater than (rand1 + rand2) - 1. With 2+3 that hides indices 0 through 4, and index 4 is the mark for the sum itself. The intent is to hide only the marks before the target. So the comparison needs to become >=, which hides 0 to 3 and shows the target and everything after it. I also need to update the comment so its example matches. Separately, OnClickNum increments levelNum and calls SetProgress every time the player taps the right index. The box then slides out with a one-second DOLocalMoveX, and during that time the buttons still respond.

A per-round boolean looks like the simplest guard. I set it when the correct answer is accepted, return early from OnClickNum while it is set, and clear it in the round setup next to the other resets. Disabling every button would also work, but it would touch more objects. For the wrong-answer branch, the flag stays unset, so retries still work. A test should check that after two quick correct taps levelNum goes up only once, and that for a given sum the entry at index sum-1 is active and the earlier entries are not.